In the customer book, only a friend's photo opens its detail page. Tapping a customer the player has not befriended yet does nothing, and its page would show nothing anyway. Every photo should open its page. A customer not met yet should appear as a dark shadow with "???" in place of its name and no progress toward its next title. That way the book shows what is still to collect without revealing who it is.

Right now the detail dialog's setup returns early when the setting param is null or when `book.IsFriend(m_CustomerId)` is false. The book dialog also refuses to open the page unless the customer is a friend. So a non-friend gets no page at all. I'll keep the early return for a missing param only. Then I compute `friend` once and branch on it where the display would give something away. The photo texture is still set, but its color is dimmed to a dark grey for non-friends and reset to white for friends. That reset matters because the dialog is probably reused between openings. The name shows "???" through SetText instead of the localized key. The remaining count shows 0 and the gauge scale is 0, so no progress leaks.

The rank is still read from `book.GetRank`. For a stranger I expect it to be below the first title, so the title text and title marks probably fall out naturally as "before its first title". That still needs a check against GetRank's behaviour for unmet customers. The book dialog's tap handler and its class summary have to drop the friend check too. A test should open a non-friend's page from the book. It should assert the "???" name, the dark photo color, zero remaining and an empty gauge. Then it should check that a friend's page, opened afterwards, is shown normally.